The stage tests stop short of several player-visible behaviours, so regressions in them would go unnoticed. They check that a game over opens the right popup, but not what happens next: does buying a life from the life trade popup, or watching the ad, bring the player back to the game-over screen so they can retry? Nothing checks that game overs stop counting toward the interstitial once ad removal is bought. Nothing checks the BGM during pause, tutorials holding an uncleared stage, climbing and falling off a step to the goal, or that leaving the app mid-stage keeps life recovery timing. These need coverage.

Today the stage tests mostly end at the first popup. The zero-lives case taps GameOver/YesButton and asserts that LifeEmptyPopup appears, and the ads case taps GameOver/AdsButton and asserts one life plus an ItemGetPopup. Neither follows the player back out, and that return path is the part that breaks most easily. It runs from LifeEmptyPopup through LifeTradePopup, ItemGetPopup and the close button, and it has to end with GameOver/YesButton available again. I want each of these flows driven to that end, asserting that "button: GameOver/YesButton" is in the session's Show output. Since the zero-lives test now covers the whole trade, its name should say so.

The deep-fall test already retries after a game over. I'll add a check that User.GameOverCount is 1 after the first failure. Then I set User.IsReleasedInterstitial, run until the stage fails again, and assert that lives drop to 3 while the count stays at 1. That pins down the rule that bought ad removal stops game overs feeding the interstitial counter. It also confirms the second failure really happened, since lives went down, so an unchanged count can't be explained by the stage never failing.

For pause, the existing test checks that StageObjectManager is paused and that the player does not move. I'll also read SoundManager's private bgmSource through EngineHost.Get and assert that it is not playing. SoundManager's BGM and SE play paths are dropping the mute assignments they set from the user data at the moment, so I want a test that keeps the sound's pause behaviour honest.

Two stage behaviours have no coverage at all. The first is the tutorial on an uncleared stage. Playing stage 1-1 should come up paused, and tapping Tutorial/NextButton should unpause and remove the Tutorial object. The second is movement. I'll use a layout with a single raised block on a Floor layout and run until IsStageClear within 20 seconds. That checks the player can climb the step and drop off it on the way to the goal. A time limit keeps a stuck player from hanging the suite.

The recovery-timing case currently lives in the start tests, as a second half of a larger test that pauses twice. That second pause already covers a long absence refilling the lives. I'd rather test the mid-stage case in the stage tests, because the player is inside MainGame there, not at the title. I start stage 1-4, call SubtractLife, pause the host, and backdate ApplicationManager.Instance.PauseStartTime by 300 seconds. After unpausing, lives should still be at 4 and LifeRecoveryTime should fall between 295 and 301. Using a range rather than an exact value absorbs the wall-clock drift of DateTime.Now. I'll trim the start test's second pause so the two tests don't overlap.

The edge cases I care about are the ones where the trade or the ad is followed by a close. The LifeTradePopup close button must return to the game-over screen and not leave the player stranded. After the trade I'll assert User.PlayerLife is 1 and not more, so a double grant shows up as a failure. The other tests changing alongside this, such as the character-select trade pricing and the debug menu registration, are separate work and don't affect these assertions.